The renderer constructors and the shape-drawing helpers take a parameter whose type, CV_CFL_FPKG, has an unreadable name. It actually describes which shadow pass is being drawn. Give the type a name that says this, so that renderer code and its public constructors can be understood and maintained.

CV_CFL_FPKG shows up in the public constructors of NuGetPack, TChartRenderer, Charge and TShapeRenderer, which all pass it on to TBaseObjectRenderer. It is also the type of the TypeOf field and of the parameters to helpers such as PushComments, GetShadowColor, BuildWebHost and WriteFlags. The drawing loop builds it from a TShadowMode and a count, using AfterInsertion for the first pass and Invariant for the last pass, where text and hyperlinks are added. So the value is really a shadow-pass descriptor, and TShadowPass is the honest name for it. I rename the type instead of wrapping it or adding an alias, because an alias would keep the opaque name in circulation.

This is a pure rename with no change in behaviour. Every declaration, field, construction site and signature has to move to the new name together, including DrawShape and DrawShapeBody. I still need to check the files I haven't opened for the type's own definition and for any remaining references. A full build is the main check. Existing rendering tests for shapes with shadows should produce the same output as before.